GET requests break when a parameter value contains characters such as "&", "=" or spaces. A value like "1 & b=2" reaches the server as separate, wrong fields instead of one intact value. Every GET query value should arrive exactly as the caller passed it.

The existing test for GET requests sends only plain values like "1", so it cannot tell whether the query string is escaped. It checks that null values are dropped, that the request's own "channel" beats the public one, and that "app" is merged in. Probably the builder joins key=value pairs as-is. A value carrying "&" or "=" would then split into an extra "b" field and leave "a" truncated. I want each key and value percent-escaped while the query is assembled, for example with Uri.EscapeDataString. That is better than special-casing a few characters, because spaces, "&", "=" and non-ASCII text are all covered the same way. The server side should then decode back to the original string. I still need to check whether the POST path already escapes, so both paths behave alike.

In the test, I only change the "a" value to "1 & b=2" and keep the exact-dictionary assertion. That pins down three things. The server sees precisely three fields, so no stray "b" appears. "a" arrives unchanged, including its spaces. The null-dropping and the own-value-wins merge keep working, so the escaping does not disturb the rest of the query handling.